The enum mapping class in the Utils namespace only records pairs of left and right enum values. Nothing can translate a value from one enum to its partner in the other. Callers need to convert in both directions, and a value that was never mapped should fail loudly rather than silently.

Right now the mapping class holds a Collection of EnumMappingItem<T, U> and has an Add that appends a new item built from a left and a right value. That is all it does. Every caller that wants to turn a farm-side enum into a console-side enum, or back, would have to keep its own switch. I want two lookups, one keyed by U that returns T and one keyed by T that returns U. Each does a linear scan with Equals, and the first matching pair wins. A dictionary would refuse duplicate keys and force one direction. The scan stays small, keeps insertion order, and allows many-to-one mappings.

An unmapped value throws ArgumentOutOfRangeException carrying the value. Returning default(T) would hide gaps in the table. One edge case: if T and U are the same type, the two overloads become ambiguous, so callers must use distinct enums. Tests should pin down the first-wins rule, both directions, and the throw.